Several parameter and local variable names in this character customisation script are unclear. Some are typos (mun, caloulpoids). Some are misleading: set_this_mat takes a parameter called me in a class that also reads GameManager.me and easy.me, and slide_Update uses iam and blens. These names make the code harder to read and review. I'd like them renamed to plain, descriptive names, with behaviour left exactly as it is today.

The code works, but its names get in the way. The parameter of reset is called mun and is never used. The method that shows the weight builds its total in caloulpoids, which looks like a typo. set_this_mat takes an int named me and uses it to index mat modulo mat.Length. That clashes visually with the static GameManager.me and easy.me singletons used nearby, so mat[me % mat.Length] reads as if it involved one of them. slide_Update takes iam, logs it, and then takes the real blend shape index from int.Parse(slid.name) into blens. The comment there already has to warn that the index comes from the slider's name and not from the argument.

I'll rename these to number, poids, select, index and shape. This is a pure rename, so the logic stays as it is. Weight is still 10 plus blend shapes 1 and 2. The material is still picked modulo mat.Length. The blend weight is still written to both skin and blend before GameManager.me.custom_skin is saved. The comment in slide_Update has to change with the rename so it names index.

All of these are parameters or locals. Callers pass set_this_mat and slide_Update arguments by position, so renaming them should not break anything. It is still worth checking whether any UnityEvent or other caller uses named arguments. Nothing new needs testing. A quick check that the sliders still drive the blend shapes, and that the weight text still reads the same, is enough.